The COM interfaces for DTS database objects are missing members that client code needs. A sub-component exposes none of its parameter connectors, and a variant coding domain offers no way to read its default coding strings. Callers need both to navigate the database without dropping to workarounds.

Right now DtsDbSubComponent declares no members of its own and only inherits from the MCD and Dts base interfaces. From a sub-component a client cannot reach its parameter connectors. DtsDbVariantCodingDomain exposes DbVariantCodingFragments but has nothing for the domain's default strings. I am adding a read-only DbSubComponentParamConnectors property of type MCDDbSubComponentParamConnectors to the sub-component. On the domain I am adding a read-only DefaultStrings property typed as DtsDbVariantCodingStrings, written in the same multi-line getter style as its neighbour. Both are getters only, which matches how the other database accessors are read-only.

These are [ComVisible] interfaces, so adding members changes the vtable. Every implementing class probably needs updating, and those still need a look. Sibling interfaces are being filled in along similar lines, for example the typed GetItemByIndex and GetItemByName methods on MCDDbEcuVariants. A test should confirm that both properties resolve through COM and return collections rather than failing, including when a domain has no default strings.